Version ranges written with a space between the comparison operator and the version, such as ">= 1.0 < 2.0", are not treated like their compact form ">=1.0 <2.0". Mod metadata often uses the spaced style. When the spacing is off, compatibility checks can reject versions that really satisfy the range. Spaced and unspaced ranges should give the same result.

The range matcher in ModVersioning.Satisfies already handles space-separated conjunctions such as ">=1.0 <2.0". It also handles wildcards like "1.20.x", prerelease ordering and build metadata after "+". I have not traced the parsing path, but it probably splits the range on whitespace before reading the operator. With that approach, ">= 1.0 < 2.0" falls apart into a bare ">=", then "1.0", then "<" and "2.0", so "1.5" is wrongly judged outside the range. The cleanest fix is probably to normalise the string before splitting, joining any operator token to the version that follows it. The alternative is special-casing lone operator tokens inside the comparison logic, which seems more fragile. I need to check that the normalisation leaves wildcards, "*", prerelease tags and "+" metadata alone.

The table-driven cases in the tests are the right place to pin this down. One new case should say "1.5" satisfies ">= 1.0 < 2.0". All the existing cases, including the unspaced ">=1.0 <2.0" pair, must still pass unchanged, which shows spaced and compact forms agree.